The config tool's control drop-downs for key assignments offer digits, letters and a set of named keys ending at the numpad keys, but no function keys. Players want to bind F1 through F12. Separately, if config.xml is damaged, reading it fails and leaves the file open. A later save in the same session can then fail, which makes a broken config hard to repair from the tool.

The read method opens config.xml with a FileStream, deserializes it, and only then calls Close. If Deserialize throws on a malformed file, Close never runs and the handle stays open. The comments say ReadConfig reports a missing file, so the program keeps running. When the user then saves, writing to that same path probably fails because the file is still held open. Wrapping the stream in a using block closes it on both the normal and the exception path, and the return can come straight from inside the block. A try/finally would also work, but using is shorter. Missing-file behaviour stays as before, because the constructor still throws before any stream exists. A test should feed a corrupt config.xml, confirm the read reports an error, and then confirm a save to the same path succeeds.

For the keys, SetComboboxSteuerung rebuilds the list in a fixed order and restores the selection by index. To keep old saved indices pointing at the same keys, I append F1 to F12 after "Num 9" rather than inserting them anywhere earlier. These names are the same in every language, so they skip the dictionary, and I update the summary to say so. The comment also requires the designer's item list to match this order. The designer items still need checking and extending, or a stored F-key index could fall outside that list. I also need to check how the game reads these indices, so that it maps the new entries to function keys. A test should select F12, save, reload, and get F12 back.